SchedulerHost hardcodes two values that are defined elsewhere. One is the job-data key "JobId" that ScheduledBackupJob reads at fire time. The other is the +08:00 Malaysia offset. If either is changed in one place and not the other, scheduling breaks without any error. Both should come from a single shared definition.

BuildJobDetail puts the schedule's JobId into the Quartz job data under the literal "JobId". ScheduledBackupJob looks the rest of the schedule up from the database using that key when it fires. If the two strings ever differ, the job finds no id, and nothing in the compiler catches that. The next-fire calculation has the same kind of problem. It takes the computed local time, forces its Kind to Unspecified, and builds a DateTimeOffset with a hardcoded TimeSpan.FromHours(8) before converting to UTC. Meanwhile the rest of the code uses a shared MalaysiaTime type from SmartScheduler.Core.Time.

My fix is to read the key from a constant exposed on ScheduledBackupJob, and the offset from MalaysiaTime.Offset. I'm keeping the key on the job rather than in a separate constants class, because the job is the consumer and owns that contract. The job's own read needs to use the same constant, so I'll check it. Behaviour should not change. A test should confirm that the built job detail carries the id under the job's key. It should also confirm that a LastRunAt of 10:00 with a 6-hour interval still yields 08:00 UTC.